Editing rows on the calculator tape gives wrong results. Deleting the "+ 5" row from "10 + 5 + 3 =" still shows a total of 18 instead of 13, and our own test accepts that. After a separator line or a C row, picking a row edits the wrong entry. Confirming an insert leaves the typed number and the enter indicator on screen, so the next number does not start a fresh block. The tape, the running total and the entry field should stay consistent through delete, edit, insert and escape, including when the tape ends up empty.

The tape has two parallel structures. listBox1 holds what the user sees. item_list holds the rows that edit, insert and delete index into by the selected row. Every place that writes the "---" / "--------------" separator adds it to listBox1 only. Once a separator is on the tape, every later row's index in listBox1 is one ahead of its index in item_list, so acting on a selected row hits its neighbour. That is probably behind the in-place edit failures after a separator or a C. The fix is to add each separator to item_list wherever it goes into listBox1. I prefer that to translating indices at every edit site, because it keeps the two lists in step by construction. There are several of these spots across the operator handlers, and I have to catch every one.

The insert path calls calculate() and then goes straight back to the normal buttons. It leaves textBlock2 holding the typed number, enterImage showing, and flag in whatever state insert used. After the insert I clear textBlock2 and enterImage and set flag to 5, so the next digit starts a new block rather than appending. I still need to check that 5 is the state the edit-confirm path already uses.

The existing delete test asserts "= 18", which matches the bug and not the intended arithmetic. I correct it to "= 13" and also check that textBlock1 reads 13. I also need to look at whether deletion actually recomputes from the remaining rows, and at what happens when the last row goes. In that case the tape should be empty and textBlock1 should be an empty string, not a stale value.

The tests should pin down several things. Deleting the only row leaves an empty tape and an empty total. Confirming an edit clears textBlock2, enterImage.Source and btn_deng.Background, and "1 +" afterwards shows 1. Escaping out of edit leaves the tape and the total of 22 untouched, and "+ 1 =" then gives 23. An operator pressed during insert becomes the new row's operator, so the tape reads "2, x 3, - 5, + 4, = 5". A theory covers rows after a separator and after C being replaced in place.